The clock window code stops compiling once the shared window-resize helper in the base window class gets its grid-visibility parameters renamed. The clock window passes those flags by parameter name, so every rename of the base signature breaks it. The calls should keep exactly the same behaviour: red grid shown only at initialisation, green grid never forced on. They should also stop depending on how the base class names its parameters.

ActionsHorloge calls ChangerTailleOriginelle four times. Each call passes the width, the height, and one or two booleans named showRedGridIfActive and showGreenGridIfActive. The reset path and the collapse branch of ExpandWindow pass false for both. The expand branch passes only the red flag as false and leaves the green one at its default. Initialisation passes red true and green false. Because these are named arguments, the calls are tied to the exact parameter names on the base ActionsF method. Renaming those parameters in the base class, which probably happens alongside this work, makes this file fail to build.

I am switching to positional arguments rather than adopting whatever the new names turn out to be. Positional calls survive further renames and match how other callers probably invoke the helper. The risk is ordering: I need to confirm the third parameter is still the red-grid flag and the fourth the green-grid flag. I also need to confirm the green flag keeps a default value, because the expand call passes only three arguments and would otherwise fail to compile or bind differently. Other subclasses of ActionsF that use the same named arguments need the same treatment. A check should confirm the project builds, and that the clock window still shows the red grid after initialisation and toggles between 160 and 320 height without forcing either grid on.